The placeholder activity button handler no longer builds against the updated Turbine task scheduler and the regenerated activity scheduler client. Its coroutine is written in the old style, as a method returning IEnumerable that is invoked and handed to StartCoroutine. It also refers to the activity panel display tag by a member name that the client's KnownDisplayTags enum no longer uses. The handler should compile again and keep its behaviour: it hides itself while the icon is fetched, and it follows the activity panel list, subscribing on setup and unsubscribing on destroy.

Today the handler calls taskScheduler.StartCoroutine(FetchButtonIconCoroutine()), which invokes a method declared to return IEnumerable. It also reaches the activity panel list through ScheduledActivity.KnownDisplayTags.ActivityPanel in three places: the indexer used at setup, the TryGetValue in OnDestroy, and the RelevantTag constant. Both forms probably broke when the shared libraries moved on. The other code being updated with this work drops IEnumerable coroutines in favour of IEnumerator and passes the method group to StartCoroutine; the time test's Tick does exactly this. The regenerated display tag enum now spells its members in lower camel case (activityPanel, offerPanel).

The fix is mechanical and follows that pattern. FetchButtonIconCoroutine becomes an IEnumerator and goes to StartCoroutine as a method group, so the scheduler decides when to create the enumerator. The time test file gains a using for Turbine alongside the same call, so I probably need to check whether the method-group overload is an extension that requires that namespace here too. I could keep an adapter that wraps an IEnumerable, but that keeps a style the rest of the code is leaving. Renaming the tag in all three places keeps the setup indexer, the OnDestroy lookup and RelevantTag in agreement. If only some were renamed, the handler would subscribe to one list and unsubscribe from another.

The comments around the code still hold and need no change. The fetch coroutine still calls gameObject.SetActive(false) first, so a swap never shows the old icon. The indexer at setup still assumes the ActivityPanel entry exists. OnDestroy still tolerates a missing entry because it uses TryGetValue. Whether or not the coroutine starts through a method group, the hide happens when the scheduler first advances the enumerator, not when the call is made. That timing should still be checked, since with an IEnumerator method nothing in the body runs until the first MoveNext.

A test should check two things. A handler created while the model has activities under the activity panel tag should end up subscribed to that same list. Destroying it should remove the handler cleanly, and should also complete without error when the entry has already been removed.